Wire diameters are entered in centimetres by the calculation code. The test fixtures and imports across the suite still give millimetres: 21.6 for АС-240/32, 17.1, 13.5 and so on. A wire stored with a tenfold diameter gives unrealistic ampacity and overload results, so the tests confirm the wrong behaviour. The test data should use the centimetre convention, and a check should show that the continuous current comes out close to the ПУЭ reference value.

This test posts the АС-240/32 тест wire to /Wire/EditRow with Diameter "21.6". It then asserts that /Wire/LoadRows returns "diameterWire":21.6, and that /Wire/ViewRow yields a limWirMax starting with a non-zero digit. That value is the real diameter in millimetres. The calculations probably treat Diameter as centimetres, so the wire is modelled ten times too thick. The loose limWirMax pattern would not catch that. I change both the posted value and the expected JSON to 2.16. That keeps the round trip consistent and makes the ViewRow calculation run on a realistic conductor.

The same switch is needed wherever a diameter is written. That covers the shared АС-240/32 fixture (2.16f), the site helper that posts "2,16", and the import workbooks (1.71 and 1.35, with the DB assertion moved to 1.71f). I keep the decimal point here because this form already posts "2.16"-style values, while the helper uses a comma. I leave the rest of the wire parameters alone.

A new test is the real guard. It posts АС-70/11 at 1,14 cm and reads the +25 °C column of the "Длительно допустимый ток" row. It asserts that the value is within ±15 % of 265 A from ПУЭ-7. The thin-wire overload test also moves to АС-70/11, at 1.14f.